When a skill slot save fails with a network error, the slot stays locked, and every later set or delete on that slot is silently ignored until the game restarts. A failed save should log the error and then let the player try again. Separately, the dragged copy of a slot should land on the configured "UI ignored" layer. Today it can end up on the wrong layer, so it may block raycasts to the slots under it.

The `alreadySetting` flag guards against a second save while one is in flight. Both save paths clear it only in FetchAsync's success callback. Their error callbacks just log "XML document failed to load". So after any error the flag stays true and the slot stops responding. I clear the flag in both error callbacks as well, the same as on success, and I correct the summary comment, which today describes the stuck behaviour. A test should fail a fetch and then check that the next set or delete is processed rather than dropped.

For the drag copy, `newObject.layer = _uiIgnoredLayer` treats the field as a layer index. Its use of `.value` suggests it is a LayerMask, so the bitmask gets assigned as a layer number. I convert the mask to an index by taking log base 2 of its value. I clamp it to at least 1, so an empty mask gives layer 0 instead of an invalid log. This assumes exactly one layer is selected. With several bits set, the rounded log lands on some arbitrary layer, so the inspector setup is probably worth a look. A test should set a single-layer mask and assert the clone's layer index.